Across the report query methods in the PortalBiz namespace, every method ends the same way: it serializes its result with JsonHelper.ToJson into a local variable named JsonData and then returns that variable on the next line. The temporary does nothing. Its PascalCase name also goes against the usual camelCase convention for locals, and it adds noise to a file full of near-identical methods. I want these endings simplified so each method returns the serialized JSON directly. Readability should improve, and the JSON produced and every method signature must stay exactly as they are.

Each of these methods does its real work before the last two lines, which are always the same. Some methods load a DataSet, turn the first table into a sequence of XmlDictionary<string, object> through MyOqlSet().Load(...).ToDictArray(), and wrap that in a JArray. Others build a JObject with a "total" property taken from resultList.Count and a "rows" property holding the array. Either way, the final step is `string JsonData = JsonHelper.ToJson(...)` followed by `return JsonData;`. The local is assigned once, read once, and never inspected or changed between those two points.

This is a readability issue, not a bug. The intermediate variable adds a line to every method. It uses a PascalCase name where a camelCase local would be expected. It also looks as though something might happen to the value before it is returned, and nothing does. Because the file consists of many methods with almost the same structure, the repetition adds up. Returning the call directly says the same thing with less to read.

I thought about going further and pulling the shared tail into a helper, since the "DataSet to dict array to JArray to JSON" sequence appears many times. I'm keeping this change narrow on purpose. A helper would change the shape of the file, might raise questions about how the JObject-based methods with "total" and "rows" fit in, and would make review harder. Inlining the return is a purely mechanical change. The other option would be to keep the variable and just rename it to camelCase, but that fixes only the naming and leaves the pointless temporary in place.

The behavior stays the same in every case. The argument to JsonHelper.ToJson doesn't change: it is jsonArray in the array-returning methods and objMain in the paged ones. The call simply moves into the return statement. No side effects happen between the assignment and the return, so evaluation order is unaffected. Return types stay string, and no signatures, parameters, or XML doc comments are touched. The #region CRM基础统计报表 block and its #endregion stay where they are. The local was only ever referenced inside its own method, so nothing else depends on its name.

I'll apply the same edit to every occurrence in this file, in both the array-returning methods and the objMain-returning ones, so the file ends up consistent. No other file should need changes. Callers see exactly the same strings, and the helper and data-access code are untouched. It's still worth a quick search of the project for other JsonData locals with the same pattern. I'm limiting this change to this file, though.

Existing tests, if any cover these report methods, should pass unchanged. If I add a test, it should pin down that the serialized output is byte-for-byte the same as before for a known DataSet. For the paged methods, it should check that "total" equals the number of items in resultList and that "rows" holds the expected entries. That guards against any accidental change in what gets passed to JsonHelper.ToJson during the edit.